Several numeric expressions, including the rounding of a history request's start and end ticks to the bar step, carry explicit casts that the language already applies on its own. They clutter the arithmetic and make it harder to read. The cleanup must not change any computed value.

Here the code aligns `historyParams.StartTicks` down and `EndTicks` up to a multiple of `newStep`. It divides by `(decimal)newStep`, applies `Math.Floor` or `Math.Ceiling`, multiplies by `newStep` again, and casts the result back to `long`. The decimal cast in the divisor matters, because without it the division would be integer division and the floor or ceiling would do nothing. The second `(decimal)` on the multiplier does nothing: the left operand is already decimal, and `long` converts to `decimal` implicitly with no loss. So I drop only that cast and keep the divisor cast and the outer `(long)`.

The same pattern appears elsewhere. The `int` from `Math.Sign` combines with a decimal markup through implicit widening. `Math.Pow` takes `-NumberFormatter.MaxDecimalPlaces` as a double without help, which is probably an `int` property. A test should pin down the tick alignment: already-aligned values stay put, and unaligned start and end values round outward to the nearest step, exactly as before.